There is no way to look at a refund, ADM or ACM that has already been recorded. The listing in the refunds screen shows only a grid, and the capture form can only start a new record (from the "Captura Manual" menu) or take one prefilled from BSPLink. Users want to pick a row in the listing and see that record in full: header, amounts, status and its ticket, laid out as in the capture form. It must come from the legacy bsp tables and be read only, so that viewing can never save or overwrite anything.

Today the capture form's Load sets up its combos and then branches on Origen. Origen 7 leaves a blank capture. Origen 2 copies public fields that the BSPLink screen sets (refund totals, tax, penalty, period) into the text boxes. Nothing reads an existing row back from tsr_reembolso, tsr_adm or tsr_acm. So the listing has nothing to open when a user wants the detail behind a row.

I would rather reuse this form than build a new detail window. It already has every control for the three kinds of record, and cmbTipo switches between the refund and ADM/ACM layouts. I'll add a third origin plus three public fields: the record type (1 refund, 2 ADM, 3 ACM), the id, and a table prefix. The prefix is needed because the listing works on bsp.dbo. tables, while the form's own capture writes to the local tsr_ tables. An empty default keeps the local tables reachable too. The column names follow one pattern, reemb_/adm_/acm_ plus _id, _folio_bsplink, _fecha_emision, _estatus and so on. That means one Choose on the type can build the prefix and another the table name, and appending _boleto gives the ticket table.

The read uses a single command with an @id parameter. It fills the header table, then changes CommandText on the same adapter to fill the ticket table. Errors go to the same "Ocurrió el siguiente error" message box used elsewhere, and the connection is closed afterwards. Next I fix the form into detail mode: select and disable cmbTipo, hide tsbGuardar, and set the title from intIdioma (Details, Detalhes, Detalle) plus the type text. I do this before checking for rows, so an id that is not found still opens a clearly read-only, empty form and not a capture screen. I set cmbTipo before filling anything, in case its change handler rearranges or clears fields. I still need to check what that handler does.

For the mapping, the common header goes into IATA, folio, issue date, DOM/INT, airline, passenger, reason and period. Status becomes the combo index only when it falls within 1 to the item count. For a refund, credit is tc_uno plus tc_dos, and the total shown is cash plus that credit. The first ticket row gives the ticket number, the issue date, and a coupon string built from whichever of reembol_cuno to reembol_ccuatro is non-zero. ADM and ACM fill the eight la/ag amount boxes and the ticket from the _boleto column. The refund ticket columns use the reembol_ prefix, not reemb_. I should confirm those names against the bsp schema, because a wrong name only shows up as an error at run time.

For edge cases: nulls are absorbed by concatenating with "" and passing through Val, and dates are assigned only when IsDate passes. Only the first ticket is shown. The id is a Double to match what the listing passes through Val. The text boxes stay editable, but with Guardar hidden, nothing typed there can be saved. On the caller's side, the refunds screen needs a Detalles button that reads the id from the current row of fgLis, checking that the row is a real data row. It then opens the form as an MDI child with the bsp.dbo. prefix.

A test should open one refund, one ADM and one ACM and compare every field against the database, including the credit sum, the total and coupon strings such as "13". It should cover an unknown id, null amounts and dates, all three title languages, the hidden Guardar button and the disabled cmbTipo. It should also confirm that Origen 2 and 7 behave exactly as before.